Coordinates produced by the oblique Mercator conversion helpers drift away from the published reference values for the same points. The error is small near the projection origin and grows further out. Converting there and back stays self-consistent, so the error is easy to miss. It still matters to anyone who compares results with official survey coordinates or with other software. The forward and inverse conversions should use the correct ellipsoid-to-sphere scaling parameter. Points should then match reference coordinates across the whole area, not only close to the origin.

Each of the three conversion routines computes the same set of auxiliary constants from the semi-major axis `a`, the eccentricity `e` and `latitudeOfOrigin`. These are `_e2`, the Gaussian radius `_ra`, the exponent `_rb`, the spherical latitude `_k` and the constant `_K0`. Everything after that depends on them. `_rb` is the factor that relates ellipsoidal latitude to latitude on the conformal sphere, and it currently reads sqrt(1 + e²/(1−e²)·cos²φ₀). The standard form of this parameter for the oblique conformal double projection uses the fourth power of the cosine: sqrt(1 + e′²·cos⁴φ₀). With the square instead, `_rb` comes out too large, `_k` that derives from it comes out too small, and `_K0` is off as well. The result is a scale and shape distortion that grows with distance from the origin.

The fix is to raise the cosine to the fourth power in every place where `_rb` is defined. All three routines carry their own copy of the line, so all three have to change together. If only the forward or only the inverse were fixed, round trips would no longer close. Pulling the shared constants into one helper is tempting, given how much is repeated. I will keep this change to the formula itself so the correction is easy to review, and leave any such refactoring for separate work. `Math.Pow(cos, 4)` states the intent more clearly than chaining four multiplications, and the extra cost does not matter here.

Some cases come out the same either way. With `e` equal to zero, `_rb` is 1 under both formulas. The comment on `_ra` already notes that the sphere case reduces to `a`, and that stays true. At a latitude of origin of 0 or ±90°, cos² and cos⁴ are equal, so nothing changes there either. The difference only shows for a real ellipsoid at mid latitudes, which is exactly the normal use. I have not yet checked whether any callers rely on the old values, such as stored converted coordinates or tests with hard-coded expected outputs. That still needs a look.

A round-trip test would not have caught this, because both directions shared the same wrong constant. The test should instead check conversions against independently published reference coordinates, using points well away from the origin where the error is large. It should cover both the forward and the inverse routine. A round-trip check can stay as a secondary guard that the three routines agree with each other.